The descriptor-handling code in the MicControl classes has redundant casts scattered through it: a float literal written as a cast double, small integer constants cast to UInt16 or ushort, float values cast to double before rounding, and byte or ushort values cast to int. They add noise and suggest conversions matter where they don't. Please tidy these spots while keeping behaviour exactly the same.

Each cast I am dropping duplicates a conversion the compiler already does. The version check compares ApplicationVersion with (float)0.806, a constant folded to a float; writing 0.806f expresses that directly, and I expect it to give the same float value. The descriptor indices 0x10 and 0x11 passed to ReadDescriptorCmd are in-range int constants, so they convert implicitly to the ushort parameter. In the related files, FloatVal widens to double on its own when passed to Math.Round, so the same overload with two decimals and the to-even midpoint rule is used, and UShortVal widens to Int32 implicitly.

The spot I must check is m_DescriptorEntries[msgBytes[2]]. If that collection has int keys, the byte converts implicitly and nothing changes. If it is an untyped Hashtable, the key would be boxed as a byte instead of an int and would no longer match lookups such as m_DescriptorEntries[0x11] or ContainsKey(0x10). I will confirm its declared type before dropping that cast. Tests should pin the 0.806 boundary, the rounding of values like 0.125, and that descriptors stored from received messages can still be found by their int index.